The Messages service is broken in several places. The select-list helper calls a `GetSelectList` the service probably does not own. The autocomplete lookup builds a query string that the object context cannot run. The first, last, next and previous navigation helpers project ids in a way that needs replacing.

The goal is working behaviour. Dropdowns should fill from the data layer. Typing into a lookup field should return matching column values in order. Record navigation should return the right neighbouring id. The Person, Friends and Job services need the same fixes.

`MakeSelectList` hands `GetSelectList(table, column)` to a `SelectList` and adds it to `ViewData`. The lookup is probably defined on the repository, not on this service, so the call should go through `_repository`. The autocomplete method first checks `IsColumnName`. It then builds "SELECT col FROM db.Messages WHERE col LIKE @key ORDER BY col" and passes it to `db.CreateQuery<string>`. That reads like plain SQL, but `CreateQuery` expects Entity SQL. So the query needs an entity set qualified by its container and an alias. It also needs SELECT VALUE so that it yields bare strings rather than rows. I'll write it as SELECT VALUE it.col FROM WorkEntities.Messages AS it, ordered by it.col. `WorkEntities` is probably the container name; that still needs a check against the model. In this file the `key` parameter already receives `value`. In Person, Friends and Job it receives the literal "value", and there is a stray quoted '@key' in the string, so those files need both fixes.

The next and previous navigation helpers filter and order, and the first and last ones only order, with Entity SQL builder strings on `it.` and then call `SelectValue<int>("it.id")`. I'm dropping that projection. Instead I switch to LINQ to Objects with `AsEnumerable().Select(x => x.id)` after the ordering, then take `FirstOrDefault` or `LastOrDefault`. Keeping `Where` and `OrderBy` as builder methods preserves the dynamic column name. The typed lambda then reads `id` directly instead of naming it in a string.

There is a cost. `AsEnumerable` pulls every matching entity to the client, not just ids. The "last" variants already enumerated client-side before. The "first" variants used to stop on the server and now will not, which is acceptable at this data size but worth keeping in mind. When nothing matches, the helpers return 0, the default for int, as before. Failures still fall into the existing catch blocks, and an unknown column still returns null from autocomplete. The same edits must land in the Person, Friends and Job services, and probably in any others built from the same template.

Tests should check several things. A prefix pattern returns only matching values, in sorted order, and the parameter value actually reaches the query. Next and previous return the adjacent id by the chosen column. First and last pick the extremes. An empty result yields 0. `MakeSelectList` places a populated `SelectList` under the given label.